Rename the static class `TSNEConcreteEvent`, which assigns the concrete material to beams and columns. Its name is unclear and suggests a Revit external event, but it is really a helper run on the Revit thread. Every caller needs updating so the add-in still builds.

Today `TSNEConcreteEvent` is a plain static class whose `ExecuteAssignment(Document, string, bool)` assigns the concrete material to beams and columns inside its own transaction. It is called from three places: the `RunOnRevitThread` delegate that sets the `TaskCompletionSource` result, another handler that calls it before `tcs.SetResult`, and the `assign_concrete_material` case of a command switch, which passes "concreto en estructuras f'c 250" and `true`. The prefix "TSNE" is unclear. The suffix "Event" misleads, because the class implements no event handler. It is the work that runs once something is already on the Revit thread. I'm naming it `ConcreteMaterialAssignment` after what it does.

I'm keeping the method name, signature and body as they are, so behaviour doesn't change. I'm not moving the class into its own file, to keep this a rename only. All three call sites have to change in the same pass, or the build breaks. I'll also search the project for any remaining mention of `TSNEConcreteEvent`, such as reflection or strings. No new test is needed beyond confirming the build compiles and that `assign_concrete_material` still returns the same JSON.